The element-info code in the visual element library reads its request and answer codes from a constant set called `Cs`, with members named only `zi`, `zf`, `bjf`, `yu` and similar. The two codes every element handler returns, "not answered" and "answered for reading", have opaque names, so readers need comments to follow `ElementInfo` handlers such as the one in `ChildElementHolder`. The codes should be reachable under a name that says what the set holds, and those two result codes should carry readable names. The behaviour must not change.

In `ChildElementHolder`'s info handler the result starts out as `Cs.zi`. When the request equals `Cs.bjf` and `Child` is not `NullObject`, Param1 gets the child's `Toggle.IsFocused` as a DWORD and the result becomes `Cs.zf`. Otherwise, when the request equals `Cs.yu`, Param1 is set to 1 and the result becomes `Cs.zf`. The comment has to explain that `zi` is the default, which shows the names tell the reader nothing.

The plan is to refer to the set as `InfoCodeSet`. Within it, `zi` becomes `AccessNone` and `zf` becomes `AccessRead`. The request selectors `bjf`, `yu`, `yy`, `bbf`, `zb`, `zd` and `ze` keep their names for now, because they are compared against but I do not yet know their meaning well enough to rename them. I am keeping the change to a pure rename rather than rewriting the handlers with new helpers. Callers elsewhere compare a child's return value to `AccessRead`, so the values must stay the same.

The same rename has to happen at every use. That includes the text editor, the swin controls ComboBox handlers and the container code in visuelems, which sets `RequestedInfo` and tests for the answered code. The swin controls also move from `Cv.aaz`/`aau`/`aav`/`aam`/`aan` to names in `Constants`. The comment in this file, and probably comments elsewhere that still say `zi`/`zf`, should be updated to match. A test should check that this handler returns `AccessNone` for an unknown request. It should also return `AccessNone` for `bjf` when `Child` is null. It should return `AccessRead` with Param1 set to focus for `bjf` with a child, and `AccessRead` with Param1 = 1 for `yu`.